SacVersionOperationGetUndoStates no longer fits the reworked operation base class. Calling it through the generic ISacOperation.execute() must return the same result as its own typed execute(), just as the other SAC operations now do. Its undo-states URL segment and purpose name must also resolve reliably, so the operation builds and dispatches correctly again.

Today the class relies on the base class declaring an abstract object execute() hidden from reflection, while its own execute() returns a narrower result type. The base class is changing. It now declares an abstract bridge method with an unclear name, __nd6a42f9bd5d97a2945157804, and implements ISacOperation.execute() explicitly by delegating to that method. Every concrete operation therefore has to override the bridge, and I make it simply return execute(), as the list, copy-to-private and publish-to-new operations do. The URL builder uses a bare UNDO_STATES, which probably no longer resolves once the base-level constants move out, so I qualify it with VersionConstants.UNDO_STATES.

I also give the class its own private PURPOSE constant, "SAC_VERSION_GET_UNDO_STATES", following its siblings rather than relying on a shared base value. An explicit interface method plus a bridge avoids the clash between a covariant typed execute() and an object-returning one, which C# does not allow to coexist as a plain override. The bridge must pass through whatever execute() returns, including the fallback result that carries an empty list. A test should check that ISacOperation.execute() returns the same kind of result as the typed call, and that the path still holds the double-encoded model and version followed by the undo-states segment.